In the admin console's WPF rectangle-selection control, dragging the rectangle breaks when the pointer leaves the canvas mid-drag: the drag stalls, or a release outside the canvas goes unnoticed and the drag stays stuck on. Dragging should keep tracking the pointer until the button is released, wherever that happens.

Today MainRectCanvas_MouseDown sets _started to true and records spanLeft and spanTop as the offset between the pointer and MainRect's current Canvas.Left and Canvas.Top. The method that clears _started and resets the spans, probably wired to mouse-up, ends the drag. Nothing captures the mouse, so once the pointer crosses the canvas edge, MainRctCanvas stops getting move and button-up events. The rectangle freezes, and if the button comes up outside, _started is never cleared. The next time the pointer returns, the rectangle jumps around with no button held.

I'll call CaptureMouse on MainRctCanvas as the drag starts and ReleaseMouseCapture in the method that already clears _started. That way the canvas that owns the handlers keeps getting events for the whole drag, without new window-level handlers or boundary checks. Capture is released in the same place the state is reset, so the two stay in step. If the reset also runs from other paths, releasing is harmless when the canvas holds no capture. A lost-capture case, such as an app switch, probably still skips the reset and needs a look. Tests should check that a drag keeps moving the rectangle and ends cleanly when the button is released outside the canvas.